Three DeviceManager behaviours need to be reliable and covered by tests. Clearing a manager should leave no device groups at all, whatever their types, including emulation and serial. A device manager file that references a packet definition file should load it even when that file begins with an XML declaration and a comment. Finally, the emulator's monitors must not pile up: loading the same emulator file twice should give one answer per matching write, not two, and clearing the emulator should stop all answers. Otherwise stale groups, unreadable definition files and duplicate or ghost replies confuse users.

The DeviceManager tests already cover basics such as the file name resetting, but not these three paths. Each is an easy place for a regression. Clear could remove only some groups, for example by handling one group type. The loader for a referenced definition file could choke on a prolog, either by expecting the root element first or by reading the raw text. And Emulator.Load could add monitors on top of the old ones, while Emulator.Clear might forget them without detaching their handlers. Whether the production code handles each case correctly still needs a look while I write the tests. For the emulator in particular, I expect the fix to belong in Load and Clear.

I want the tests to use the public surface a user would touch, not internals. For Clear, I add one EMULATION and one SERIAL group, call Clear, and expect Count to be 0. For the declaration case, I write the shared Defs behind an XML declaration and a comment, reference it by name from a packetdefmanager element with direction="read", and attach it to a device with serial 000001. I then assert that Load returns 0 and that the device's READ manager holds 2 definitions, the number Defs provides.

The emulator test is the subtle one. I build an emulation device named "Unit", load Defs into both directions, turn on ReadMonitor, and open it. The emulator file has one write monitor whose response sends PING with data 0909 back to "Unit". I load that file twice, then write A5 01 02. The reply probably arrives asynchronously, so I sleep 300 ms and count PacketDataReceived with Interlocked.Increment, since the handler may run on another thread. Exactly one answer pins down the reload. After Emulator.Clear, a second write must leave the count at 1. A fixed sleep is a compromise, but it is short and the assertion only checks that no extra events arrive.

Alongside this, the packet manager's unknown-byte path changes. Its key lookup goes through GetCode, so ASCII headers can match. It also reports each unknown byte to the device in either direction. Those changes are tested in the packet tests, not here. The broken-command fixture in the command tests also changes, to an undeclared name, so that it still fails to compile for a clear reason.